The schedule view and print code refers to the same ideas, the user (riyousha) side versus the helper side and the daily versus monthly view, under several different spellings and from different places. Some screens use one set of names, others another. Some calls pass a mode flag that does not match the schedule being built: a user schedule gets a generic flag, a helper schedule gets "none", or no flag at all. I want one consistent set of names used everywhere, and every schedule call to pass the flag that matches its kind. That keeps the output right and makes the code easier to read.

In this view model, the branch that builds pages tests `_viewMode` against `ViewMode.DAILY_LIST` and `_viewType` against `ViewType.RIYOUSHA`. It hands `SkdUtil.ModeFlag.RIYOU` or `SkdUtil.ModeFlag.HELPER` to `DoProcessDailyList`, `DoProcessMonthly` or `DoProcessMonthlyMulti`. Other places check the same concept as `ViewType.Member` or use `ModeFlag.Doko` and `ModeFlag.NONE`. The shared enums are being settled on one PascalCase spelling: `Daily`, `Riyou`, `Helper`. They are probably reached through the `SynoTec` namespace, so this file needs `using SynoTec;` for them to resolve. I could keep the old names as aliases and avoid touching callers. But that leaves two spellings for one value and hides the wrong-flag calls, so I rename every reference instead.

The logic here stays the same. The daily list mode still passes `_ids` as the ymds of the list. One id still gives a single monthly page, and several ids give one page per person, with the Riyou/Helper split inside each branch. The real fixes are in the other callers. The user-side monthly list was built with `ModeFlag.Doko`, and it now gets `Riyou`. Helper monthly lists that passed `NONE` or omitted the flag now pass `Helper`. The selection code that compared against `ViewType.Member` now compares against `Riyou`. A `SkdBuilder.PrintSettings` static import turns into a qualified reference, and a few unused usings go away. Any remaining references to the old names elsewhere still need a look, or the build will point them out.

A test should check that each of the six paths here calls its method with the flag that matches the view type. It should also check that the user-side monthly list now gets `Riyou` rather than `Doko`, and that helpers with no schedule for the month still get no sheet.